The service command-line test picks a free loopback port with its own inline TcpListener probe instead of the shared port-finding helper in the test configuration. This duplicates logic and the networking imports it needs. The test should obtain its port the same way as the other tests.

Right now ServiceCommandLineRunsTheConnectionTestUpToSqlServer opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from the IPEndPoint, stops the listener, and passes that port to DGServer.exe launched under mono. This repeats a probe that ConfigureTests.FreePort already offers, so I call that instead. The System.Net and System.Net.Sockets usings then have nothing left to serve here and can go. I keep the probe in one shared helper rather than in each test so that any later fix, such as a retry when the port is taken, applies everywhere.

I should check that FreePort returns an int and binds on loopback the same way the inline code did, because the server is started with that port number. The usual race still applies: the port is released before the server binds it. Nothing else in this file should depend on those namespaces, but the build will confirm that. The test's behaviour is otherwise unchanged.